The Paris.Game.Actor sources, along with related controller and system files, open with long lists of using directives. Many of these import namespaces that nothing in the file refers to. The noise makes the real dependencies of each file hard to read and triggers unused-using warnings. These imports should be cleaned out without changing behaviour.

This file declares namespace Paris.Game.Actor and imports a broad set of CalteRia and Paris.Game namespaces, among them MathHelper, UI, Gameplay, Actions, Gameplay.Scoring, Controller.Binding, Network.Triggers, State, Physic.Collision, GameObject.Tween, Gameplay.Audio, Scene.Action, Scene.AI, State.Helper and GameObject.Prop. No identifier in the file appears to need them. The sibling actor, controller and system files have the same problem with their own stale imports. My plan is to remove only the directives that nothing resolves through, and to keep the ones still in use, such as Messaging, Graphics, Physic, Scene, Save, Audio and the network packet namespace.

The main risk is extension methods and ambiguous type names. A using that looks unused can still be what brings an extension method or a type into scope. So I check every file by building it, not by reading it. I make no logic changes, because this is purely about imports. There is nothing new for a unit test to pin down. The check is that the whole solution still compiles with no new errors, and that the existing tests still pass unchanged.